The raid-level tests call RaidLevelController.RaidLevel directly instead of pressing the x1 and x10 raid buttons a player uses. So the button wiring is never exercised. The tests should go through those buttons and still check the ticket shortage and daily-cap behaviour.

Right now the raid test reaches the screen through the home tab and btnLevel, then jumps straight to "call RaidLevelController RaidLevel 1" and "RaidLevel 10". That skips the actual controls, so a broken or missing button binding would go unnoticed. The scene setup now registers btnRaidX1 and btnRaidX10 on the raid controller, with listeners calling RaidLevel(1) and RaidLevel(10). I can swap the direct calls for Click("btnRaidX1") and Click("btnRaidX10") and keep the rest of the test unchanged. Using the buttons is better than keeping the reflection-style call because it exercises the same path a player does.

The assertions stay as they are. With no tickets, x1 shows "Not enough raid ticket to play" and opens no PopupRaid. After buying tickets, x10 leaves the ticket label at "5" and shows "5/5" in the level label. One more x1 then hits "Maximum daily play" without spending another ticket.